This bag summary view model has misspelled identifiers. The backing field for the retail delivery fee flag is spelled "Deliivery", and the local holding the default shipment is spelled "shippment". The misspellings make the code harder to search and read. They should be corrected so names match the public HasRetailDeliveryFee property and the Shipment type. Behavior must not change.

The view model keeps a private bool _hasRetailDeliiveryFee behind the public HasRetailDeliveryFee property. The property's getter returns the field directly, and only its private setter goes through SetProperty. In the block that decides on checkout and the fee, a local named shippment holds BagMgr.DefaultShipment. That local is then used three times in the HasRetailDeliveryFee expression: for the shipping method null check, for the IsStorePickup test, and for the address StateProvince comparison against "CO". Neither name means anything beyond its typo. Anyone searching for "Delivery" or "shipment" misses these spots.

I am doing a pure rename: the field becomes _hasRetailDeliveryFee and the local becomes shipment. The public property name already has the right spelling, so bindings and callers should be unaffected. The field is private and the local is scoped to this block, so the rename stays inside this class. It is still worth searching the project for any other use of the old spellings, including reflection or string-based references. The fee condition keeps the same logic and null-conditional operators, so it should compute the same result. No new test is needed. The existing behavior of HasRetailDeliveryFee (true only for a non-pickup shipment with a "CO" address, false when the shipment or method is missing) should still hold after a build.